The timepoint report shows per-marker chimerism, donor chimerism and VAF values as raw numbers, so they appear with whatever precision the underlying float happens to carry. The report is already opened with a chosen number of decimal points, but these marker cells ignore it, which makes them inconsistent with the rest of the report and hard to read. The marker value cells in both the informative and VAF tables should be formatted to the configured number of decimal points, the same way other values in the application are shown.

TimepointReportViewModel's constructor already receives numberOfDecimalPoints, but nothing shown here stores it. When building MarkerCell entries, the conversion for informative markers uses ChimerismDonor.ToString() or Chimerism.ToString(), depending on the branch. The VAF cells use VAF.ToString() the same way. Plain ToString gives the default float representation, so the user's precision setting has no effect on these cells. That is the whole cause of the problem.

My fix is to keep the value in a private field, _numberOfDecimalPoints, which I set in the constructor before the row conversion methods run. The conversion methods read it instead of taking a new parameter. I assign it early, next to ProjectID, so it is set before ConvertToInformativeMarkerRow is called. For the formatting I plan to use the existing ToEvreraFloat extension, which takes a decimal count. It is probably the project's standard float formatter, so marker cells will match how other numbers appear. Writing a separate format string here would risk drifting from that convention. I still need to check that ToEvreraFloat applies to the exact types of Chimerism, ChimerismDonor and VAF, for example whether they are float or nullable. I also need to see how it handles NaN or missing values, because ToString used to print those somehow.

IsUsed and the Single lookups stay as they are, and only the Content string changes. A test should build a timepoint with known marker values and a specific decimal count, for example 2. It should assert that the informative cells, in both the donor and recipient branches, and the VAF cells contain strings formatted to that precision. A further check should cover a different decimal count, to confirm the value comes from the constructor argument.